In SuperItem, the rule for whether a unit's portrait uses the NPC icon style is copied into three places. A unit uses it if it is a regular NPC, or if it is a FriendsNpc during a FriendBoss fight. The copies are in the setup path and in both branches of HideMask. They have to be kept identical by hand, and if one drifts, a friend-boss portrait could load one icon style and then grey or un-grey the wrong one. Please make this rule live in one place so all three sites agree, with no change in behaviour.

Today the same compound condition appears three times. It checks whether `unitType` is `Npc`, or whether `ALDAREX.LevelMgr.functionType` equals `FriendBoss` and `unitType` is `FriendsNpc`. One copy decides whether `m_Icon` should switch to `IconType.Icon_npc`. The other two copies in `HideMask` decide whether to call `m_Icon.NpcIcon.SetHui(true)` when hiding the mask and `SetHui(false)` when showing it. Only the first copy carries the comment explaining the friend-mode case. If someone edits one copy and not the others, the greying could target a different icon style from the one that was loaded.

I'll pull the condition into a small private predicate in `SuperItem` that takes a `CombatEntity`, and move the explanatory comment onto it as a summary. All three call sites then use it. I'm keeping it as a method, not a cached field, because it reads `LevelMgr.functionType` at call time. `HideMask` may run at a different moment than setup, and the current code re-evaluates there too, so computing it on demand keeps the behaviour exactly the same. The null guards on `entityData` stay at the call sites, ahead of the predicate call, so it never sees a null unit.

The short-circuit order inside the expression is unchanged. Nothing outside this class needs to change, although a quick search for the same condition elsewhere in the project is probably worthwhile. A test should pin down three cases. A `FriendsNpc` in a `FriendBoss` level gets the NPC icon and has `SetHui` toggled on its `NpcIcon`. A `FriendsNpc` in any other function type does not. A plain `Npc` always does.